When the SQLite settings lookups in this controller fail, the error goes to the old logger. It does not reach the central log server, and it does not say which merchant site hit it. These failures should reach the server, tagged with the site, so support can trace them.

Both catch blocks that handle a failed GetSettings read call Log1.Error with the exception and the message "SQLite Configs: GetSettings Err Token(DataRow)", then return null. The comment on the first one says any failure, including a missing Key or Value column, gets the same treatment as no rows found. Log1.Error takes no site identifier, so a log entry cannot be tied to the site that produced it. The new Log.Error takes a siteId, sends the entry in the background, never throws and returns at once, so it can safely be called from a catch block.

I keep the message text and the return-null behaviour as they are. I only switch the call and pass AccessData.DB.SiteId. I still need to check that AccessData.DB is set whenever these methods run. If it can be null, evaluating the argument would throw inside the catch. A test should force a read failure and confirm the method still returns null.